The term-cache test checks that Spring 2022 was preloaded after a look-up, but the preload window covers only five years back and two ahead from today. As the calendar moves on, that term drops out and the test fails for no real fault. The check should use a term that stays inside the window.

Today the test builds a `TermCache` over a shared memory cache and looks up "1272", expecting "Fall 2026". It then asserts that "TermCache-1224" is in memory with the description "Spring 2022". Per the test's comment, the first look-up preloads every term from five years back to two years ahead. That window probably moves with the current date, so a fixed old term is near its lower edge and will fall out of it. I'll switch the assertion to "TermCache-1244" and expect "Spring 2024". That term sits well inside the window and gives years of margin.

I could make the test derive the expected key from today's date or inject a clock. That would mean reproducing the term-code scheme in the test, or changing the cache's constructor, which is more than this needs. The rest stays as it is. "1194" must still be absent after the preload. It is then fetched on its own as "Spring 2019" and kept. So the test still covers both preloaded terms and terms fetched on demand.